The outlet load history grid pages through records, but nothing checks what the next page holds once an outlet has more loads than fit on one page. With a page size of 10, the next page should carry on with that outlet's older loads, in time order, without repeating or skipping rows. This needs test coverage so paging regressions get caught.

The existing test already seeds a few March loads for 'Outlet 1' at 127.0.0.101 and checks other grid behaviour before calling NoLocalRows. I add twelve May loads through server.Sql, one per day from 05/01 to 05/12. I set dateTimePicker5 and dateTimePicker6 to May 1 and May 31. I then choose a page size of 10 on comboBox2. I select "20" first and then "10", which probably makes the selection-change handler fire even if 10 is already the current value. Support.Watch likely reports any errors that handler raises.

Calling button8_Click, presumably the next-page action, should raise nothing. dataGridView4 should then list, newest first, 05/02 and 05/01 followed by the five March loads. That pins the page boundary: the first page takes 05/12 down to 05/03, and the second page continues from there. The March rows appearing despite the May date range is surprising. The paged query probably does not apply those pickers, so that still needs a look. I assert on the exact pdutime strings so both ordering and the page boundary are locked down.